The spike ball can crash when its contact-handling code runs with no player reference, because it calls methods on the player without checking. Separately, once a slow-moving ball passes the slow-down time it keeps being decelerated even when it has no speed left. The ball should handle a missing player without crashing and should stop decelerating once it has stopped.

In the contact path, SpikeBall calls player.CanDamageSpikes() and later player.DamageHit(DamageInfo.staticDamage) directly. If player is null, which can probably happen when the hit comes from something other than a player or the player reference has gone away, both calls throw. I'll guard each use with a null check. I'm not returning early, because the code after the damage call, such as clearing movingFromSpawn, should still run in either case. When player is null, the spike-breaking branch is skipped and the normal hit path continues. It still fills in DamageInfo.staticDamage but hands it to nobody.

In the update, the branch that fires after slowDownTime when not movingFromSpawn calls MathHelp.Decel on currSpeed every step. I'll require currSpeed > 0 so a ball that is already at rest stops going through Decel. I haven't checked how Decel behaves at zero. Tests should cover two things. A null player in the contact path must not throw. A ball at zero speed past slowDownTime must keep a currSpeed of zero.